A controller ID passed to the LED control constructor is currently thrown away, because the ID in LedAPI.INI always replaces it. An ID the caller supplies should be kept and used for the commands sent to the controller. The INI value should still apply when no ID is given.

Right now the initialisation block always does `Gwid = int.Parse(ini.ReadValue("控制器设置", "ID", "-1"))`. Any ID the caller passed, for example with `new LEDControl(2)`, is overwritten by whatever the INI holds. That is the cause: a caller cannot address a second controller. The simplest fix is to read the INI only when `Gwid` is still negative. I probably rely on the constructor storing its argument in `Gwid` before this block, and on the parameterless path leaving it negative. Both points still need a look. Making the constructor re-set `Gwid` after the block would also work, but that would duplicate the flow.

The existing paths stay intact. If no usable ID is given and the INI key is missing, `Gwid` becomes -1, the message box appears and the result is -1. A non-numeric INI value still throws and gives -2. A given ID of 0 is kept, because the check is `< 0`. A negative ID passed in falls back to the INI. The test should build `LEDControl(2)` and check that `Tag_SetStr(5, "1")` emits `AB_LB_DspStr(2,5,`, whatever ID the INI holds.